After a Mellat payment is recorded, the callback page shows only "0", the bank's settle success code, in place of the success message with the amount. A successful settle should show the normal success text. Only a real settle error should replace it.

Once InsertCachAndCredit reports the payment as recorded, the callback calls SettleRequest and keeps its reply in message. It builds the formatted success text (the amount in N0) only when that reply is null or empty. The bank answers a successful settle with "0", though, so on the success path the customer sees the bare "0" on a page still styled as a success. The comment above the check should also say that "0" counts as success, not just an empty reply.

I'm treating "0" the same as empty, so the success text is built in both cases. Any other reply still replaces it as the error text, and that behaviour stays as it is. I'm not touching SettleRequest itself, because other callers may depend on it returning the bank's raw code. A test should run a Mellat payment unpaid and then paid. It should assert that the unpaid callback shows the result page without the success sentence and leaves the customer's credit unchanged. It should assert that the paid callback shows the success sentence and raises the credit by the amount paid.